The Windows app's tests for the shared core's home screen have two gaps. First, they never check how the destination picker behaves when a destination does not answer its probe. Second, they do not cover what happens after signing in on a machine whose account already has another device registered. We want the home tests to pin both down. A failed probe should come through as -1 for every destination country, and the picker shows that as Unreachable. The device registration conflict should surface for the current machine. Dismissing it should keep both devices. Confirming it should leave only this one. Either action should be accepted once, and only for the current session generation. The account tests should likewise reflect two registered devices, so that these flows stay correct as the core changes.

Right now the home test sets the destination country to "US", probes all destinations, and checks that the harness's outbound probe callback returns 42 for "socks-in". That callback hard-codes 42, so no test can show what an unanswered probe looks like. I'll give CoreHarness a mutable ProbeLatency field that defaults to 42 and have the callback return it. The existing assertions then keep passing, and a test can switch the value to -1. I'll also check that DestinationLatencies is empty before the first probe. After reprobing with -1, every country in DestinationCountries should be a key, and every value should be -1. This is the sentinel the picker labels Unreachable.

For the registration conflict, the harness's signed-in account evidently ends up with two devices. The account test changes accordingly: it expects DeviceCount of 2 and exactly one current device named after the machine. It also shows that deleting the other device clears DeviceRegistrationConflict. I considered testing the conflict through device deletion only. The dismiss and confirm paths are separate, though, and each carries a session generation, so each needs its own home instance.

In the new test, the first home reads the conflict and expects the machine name and IsConfirming false. It dismisses the conflict and expects it gone with both devices still listed. A second dismiss with the same conflict should throw NativeInteropException. The second home first tries to confirm with SessionGeneration bumped by one, and that should throw. Confirming with the real generation clears the conflict and leaves a single device. That device is the current one and its id matches conflict.DeviceId. Repeating the confirm throws.

For edge cases, deleting the current device and deleting an unknown id through shared_delete_device should both fail. A small Devices helper deserializes shared_get_devices_json, so the device list reads cleanly in each assertion. Whether the core actually rejects stale generations and repeated actions this way is what the test exists to establish. I'll rely on NativeError.CallVoid throwing NativeInteropException for failed calls, as the existing failure test suggests.